The split-table service for AccessLog is harder to read than it needs to be. GetAllTables builds its list through a throwaway local and a second list just to return it. GetFieldValue keeps the split-field column in a variable called d. Please tidy both methods so the code says what it means, and keep the behaviour exactly as it is: the tables listed, their order and the value read.

GetAllTables declares a SplitTableInfo item ahead of the loop. For every table whose name contains "AccessLog" it assigns the new object to item, adds it to result, and after the loop copies a sorted list into newList before returning it. Neither temporary does anything, so I can add each SplitTableInfo straight into result and return the OrderBy(TableName).ToList() result directly. The filter and the sort order stay the same. GetFieldValue finds the first column whose property carries SplitFieldAttribute and reads that property's value from the entity. The only problem there is the name d, so I am renaming it splitFieldColumn. The same cleanup is going into the SupplierLandedPriceLog split table, and the two services should match.

I am leaving the null case alone. If an entity has no SplitField column, FirstOrDefault still returns null and the next line still throws. This is a rename, not a fix. I am rewording the comment so it no longer refers to d. A test should check that GetAllTables returns only names containing "AccessLog", sorted by name, and that GetFieldValue returns the value of the marked property.